Message lookups in the item-over play button script cast string table IDs to int before passing them to CSStringTableManagerScript.GetString. That hides which ID is meant and lets any integer slip through. We want these calls, and the matching ones in the item-over control script, to pass the STRING_ID value itself, so lookups are type-checked and read consistently. The bikini, swimring and combined messages must look exactly as they do now.

Right now each branch that builds the item message calls GetString with an explicit int cast of a STRING_ID member: BIKINI_SWIMRING_MESSAGE when both a bikini and a swimring are present, and BIKINI_MESSAGE for the bikini-only and swimring-only branches. It then formats the returned template with the CHT name fields. The cast means the compiler cannot tell a real string ID from any other number. I'm making GetString take the enum directly, so the casts become noise, or a compile error if no int overload remains. That needs checking against the string table manager.

I'm dropping the cast at each call site rather than keeping a wrapper that casts, so callers name the ID type directly. The same edit is needed in CSItemOverControlScript's message building, and I should search for other int-cast GetString calls. The null check on tmp and the string.Format calls stay as they are. The swimring-only branch still asks for BIKINI_MESSAGE, and whether that is the right ID needs a separate look. A test should confirm that each branch still resolves the same template and formats the same names as before.